The paging view model's debounce field is named `_updateServerJobListBounceHelper`, but it only gates page jumps in `TryJumpTo`. It has nothing to do with a server job list. Misleading names like this make the code harder to follow. Renaming it to match its purpose, in line with similar cleanups elsewhere, keeps behaviour unchanged.

In this view model, `TryJumpTo(int n)` returns early unless `_updateServerJobListBounceHelper.TryFire()` succeeds. Otherwise it sets `Processing` and continues. The helper is constructed with a 0.5-second window. The field name points to updating a server job list, which is probably left over from wherever the pattern came from. I only see the field used for page jumps, and the name also says "Bounce" where the type is `DebounceHelper`. I'm naming it `_jumpDebounceHelper` because the jump is the one thing it guards. The "DebounceHelper" suffix also matches the rename of the search button gate in `SearchQueryInputControl`.

This is a pure rename. The 0.5-second window, the `readonly` instance field and the early return all stay as they are. The field is private, so only this class needs updating, though I'll still grep the class for any other uses of the old name. No new test is needed beyond the build. If there is an existing test that rapid repeat jumps within the window are ignored, it should keep passing unchanged.